The GreatSoft model converter forces null values to be included on whatever serializer it receives. That overrides a caller who chose to ignore nulls. A JSON null on a non-nullable DateTime, bool or decimal then throws instead of being skipped. Callers' null-handling settings should be respected.

Right now ReadJson loads the JObject, creates the entity and sets serializer.NullValueHandling to Include before it calls serializer.Populate. The serializer is shared, so this overwrites whatever the caller configured. The change also stays in effect for later calls. A caller who passes settings with NullValueHandling.Ignore still gets an exception when, say, ClientResident or ClientDateTerminate is null. The fix is to stop assigning the setting and let Populate use the caller's value. I'm keeping the comment but rewriting it to explain that the effect depends on the caller's choice. Include is the default, so default callers still see a throw on non-nullable targets. The other option, forcing Ignore, would also override the caller and would hide errors for everyone who relies on the default.

The existing test should keep its current assertions. A null on a nullable property such as RecAmount stays null, and ClientInfo with a null ClientResident still throws under the default settings. I'll rename the test and add a case using JsonSerializerSettings with Ignore. That case deserializes ClientInfo with a null ClientDateTerminate and ClientResident, then checks that ClientCode is still filled and that ClientDateTerminate keeps DateTime.MinValue.